Three things in the story-and-selection flow are wrong. The level selection opens every level up to the farthest one, even when a level is still held back by a star gate the player has not passed. When a world's last level is won, swiping on from its level selection does nothing, so the player cannot reach the world's closing story, the next world, or the chapter achievement. The tutorials should still report no achievement. The stats page shows "0" for total time played and a flat graph. All three should reflect the player's real progress.

Today the old level selection makes a level button live whenever GetFarthestLevel(currentWorld) > i, without looking at that level's saved state. A level can lie within the farthest level and still be marked locked because the player lacks the stars for a gate. I plan to add one condition: a button opens only if the level's entry in allSavedStats.levelStats at GetWorldStatIndex(currentWorld) is not locked. This is simpler than working out gate stars again at this point, and it trusts the state the stats already store.

StoryAndSelectionScript only moves forward while waypointNumber < waypoints.Count - 1. From the level selection there is therefore no way on. When the current state is levelSelection and the world's last level (index NUM_LEVELS_PER_WORLD - 1) is complete, a forward swipe should call StartPostStory and reset waypointNumber to 0, so the closing story starts at its first panel. World 0 must be left out, because the tutorials have a closing story of their own after their last level. Reporting the chapter achievement and moving the farthest world on probably belong to the end of the post story. Where that happens still needs a look, as does the rule that tutorials report nothing.

The Statistics page still hardcodes 0 for both the total time and each level's score. It should show the floored GetTotalTimePlayed and plot GetGameplayTime(world, i + 1) for each level. World 0 should map to world 1, as the level selection does.

The tests need to pin down three things. First, with StartAt(1, 9) and level 9's state forced to locked, button "8" is enabled and "9" is not. Second, after winning 1-16, one swipe gives postStory at waypoint 0. Three more swipes land in WorldSelection with farthest world 2, and exactly the chapter 1 achievement id is reported. Third, after winning only level 1, the stats text equals the floored total and is not "0", and timeNode0 sits higher than timeNode1. Comparing the reported ids needs System.Linq in the test file.